Several source files carry `using` directives they no longer need, which clutters the code and adds analyzer noise. Some of these also cause ambiguity, for example two libraries both supplying a `ForEach` extension on sequences. In addition, callers of `MapStorageExtensions.DoInTransaction` must always pass a cancellation token, even when they have none to give. The goal is tidy imports and easier calls to the helper, with behaviour unchanged.

In this file, `MapStorageExtensions` imports `ELBELIA.Alta.Anomalies`, `ELBELIA.Alta.Base`, the Shapefile mapping lib, `ELBELIA.Alta.GIS` and `DorneBex.Common`, and I believe nothing in it uses them. `DorneBex.Common` is probably one source of the duplicate `ForEach` on sequences, so dropping it here lowers the ambiguity risk. Before removing each directive I still need to confirm the file builds without it, since an extension method or type could be resolving through one of them. The same cleanup runs across other view-model and view files, so each needs its own build check.

`DoInTransaction` takes an action that receives a `CancellationToken`, and today the token parameter has no default. I will give it `= default` so call sites without a token become simpler. That adds no overload, so existing callers keep binding the same way. The transaction and wrapping logic stay as they are: a `SQLiteException` becomes a `StorageException` carrying its message, and other failures, cancellation included, get a generic message. A test should call `DoInTransaction` without a token and check that the action runs with `CancellationToken.None`.